When I look at a document line's details, there is no way to tell which other line it is attached to. The row already carries the corrected line and the source line, but the parent (linked) line is missing. I want the line data to report that linked line too, and to report nothing at all when the line has no parent. Today a zero would read as a real link, which misleads anyone who follows it.

The query builds the line row from pozycje (p) joined with stock, the sales and warehouse documents, the correction document, the user and the warehouse. It already returns p.poz_id_korygowanej and p.poz_id_zrodla. It never reads p.poz_id_nadrzednej, so nothing that consumes this row can show or follow the parent line. I will add that column next to the other two line references, under a clear alias, id_powiazanej.

A line without a parent probably stores 0 in poz_id_nadrzednej rather than NULL, and some rows may hold NULL. Wrapping the column in NULLIF(..., 0) makes both cases come out as NULL, so a consumer has one check for "no link". I considered the IFNULL(..., 0) style the query uses for numbers. I reject it here because it would turn "no link" into a valid-looking id 0, which is the confusion I want to remove. Returning the raw column would leave the 0-versus-NULL ambiguity to every caller.

The new column sits in the middle of the select list, before p.uzyt_id, u.nazwisko_imie and p.data_modyfikacji. I still need to check that every reader of this query reads columns by name. If any reads by position, the columns after the new one shift and have to be fixed. The code that reads id_powiazanej must handle DBNull. A test should check two cases: a line whose poz_id_nadrzednej points at another line returns that id, and a line with 0 returns NULL. It should also confirm that the neighbouring fields, such as uzyt_id and data_modyfikacji, still come back right.